The Player's facing-flip code stores the negated scale in a throwaway temporary before assigning it, in both the left and right branches. This is redundant noise. The flip should be written directly, with behaviour unchanged, as part of a broader tidy-up of similar leftovers across the scripts.

Today, when the player walks and transform.localScale.x has the wrong sign (below zero in one branch, above zero in the other), the code computes transform.localScale.x * -1 into a float temp. It then copies localScale into a Vector3, sets scale.x to temp and writes the vector back. The temporary adds nothing. The copy-modify-assign pattern on the Vector3 is needed because localScale returns a struct, so I keep that. I just assign the negated value straight into scale.x. Using scale.x = -scale.x would be equally valid, but negating transform.localScale.x keeps the expression identical to what was there, so the result is plainly the same.

The same kind of cleanup is happening elsewhere. Unused CollisionFlags locals are going in the player controllers, 0f - x becomes -x, and single-use angle locals are being inlined in EnemyBehaviour. No caller changes are needed. A test only needs to confirm that moving left and right still flips the sprite's x scale sign exactly once when the facing is wrong, and leaves it alone otherwise.